The prong editor panel still uses designer default names for two controls: the add button is called buttonX1 and the lock toggle next to the size boxes is called checkBoxX1. Code that reads the checkbox to decide whether bottom, mid and top sizes move together, or that wires the add click handler, gives no hint of what either control does. That makes the panel hard to read and maintain. These controls should carry names that say what they are for, in line with the gem panels that are getting the same cleanup. Nothing visible to users, and no behaviour, should change.

In this panel the add action is a ButtonX field named buttonX1. Its Click goes to buttonX1_Click, which first checks whether _pe is null, and its tooltip is set to RGLocalization.Localize.sAdd. The lock toggle is a CheckBoxX named checkBoxX1. It shows the lock and unlock images from Resources, and it is read in the three size-change handlers. When it is checked, a change to textBoxBottomSize, textBoxMidsize or textBoxTopsize sets _setAllValues and adds _sizeDelta to the other size boxes. The target selector already has a meaningful name, targetSelector, so these two are the ones left over.

There is no bug here, only readability. Someone reading "if (this.checkBoxX1.Checked)" has to go to the designer section and see the lock images to learn that it means "keep the three sizes in step". I am choosing addButton and lockSizesCheckBox because they describe the role. The handler becomes addButton_Click to follow the usual control-plus-event pattern, the same way the GemBy2Curves panel renames selectGeometry1 to curvesSelector along with its handlers.

The rename has to cover every reference to the two fields. That means the field declarations, the construction in InitializeComponent, all the property assignments, the Controls.Add calls into tableLayoutPanel5 and tableLayoutPanel1, the Click subscription, the tooltip setup, and the three Checked checks in the size handlers. Any reference I miss will fail to compile, so the compiler will catch most gaps. Anything that finds these controls by reflection or by string still needs a look.

I am deliberately leaving the Name property values as "buttonX1" and "checkBoxX1". I am also keeping the resource lookup of "buttonX1.Image" for the button's image. Those strings are keys into the form's resources, not identifiers. Renaming them would mean editing the resource data to match, and if I got it wrong the button image would fail to load at runtime instead of at compile time. The alternative would be a full rename including the design-time names and the resource key. That is tidier, but it risks more for a cleanup that is meant to change no behaviour. So the Name strings will not match the field names, and that seems acceptable for now.

Other things stay as they are. The control types, layout cells, sizes, TabIndex values, Style, ColorTable, SplitButton, and the lock and unlock images are all unchanged. The only change to the event wiring is the handler's name, and the code inside the handler does not change. The _setAllValues guard and the _sizeDelta arithmetic in the three handlers are also left alone.

A test or manual check should show that nothing changed. The add button should still show its image and the "Add" tooltip, and it should still do what it did before when clicked. With the lock checked, changing any one of the three sizes should move the other two by the same delta. With the lock unchecked, only the size that was edited should change. The checkbox should still switch between the locked and unlocked images. It is also worth confirming that the panel still loads its resources without error, since the image lookup key now differs from the field name.